The MoveBetweenPoints object is supposed to patrol back and forth along x between -4 and 4, but it never actually travels between those points. Make it move toward one end, turn around when it reaches it, and head for the other end, repeating forever.

Right now Update translates right by 0.1, and while x is at or below 4 it immediately translates back by 0.1, so the object sits still anywhere left of 4. Once it is past 4, it simply drifts right forever. The -4 branch uses an exact float equality, so after accumulated 0.1 steps it will almost never fire. Nothing in the current logic remembers which way the object is heading, and that is the real gap.

I'll keep a direction-carrying step value as a field, translate by it every frame, and flip its sign with inclusive comparisons at x >= 4 and x <= -4. Inclusive bounds avoid the float-equality trap, and the object may overshoot slightly before turning. It is still per-frame movement, so speed stays frame-rate dependent, which the summary comment acknowledges. A test should check that x stays roughly within [-4.1, 4.1] and reverses at both ends.